The equip scene tests cannot click an equipped slot as it comes out of the scene. Before each click on an entry of `m_equippedSlotObj`, a helper renames the slot to "COpen", "BOpen", "AOpen" or "SOpen", because `OnEquipedSlotClick` probably keys on those names. That hides whether the real scene gives its slots the right names. The tests should pass the scene's own slot objects to the click handler and still see the same equip and unequip behaviour, so they check what a player actually gets.

Today the tests reach an equipped slot through a static helper, `EquippedSlot`. It takes `equip.m_equippedSlotObj[i]`, overwrites its name with the matching entry of "COpen", "BOpen", "AOpen", "SOpen", and returns it. Its comment says the scene gives the slots these names. But if the tests must set the names themselves, the objects in `m_equippedSlotObj` probably do not carry them when the scene is built. `OnEquipedSlotClick` presumably works out which slot was hit from the object's name, so without the rename the click would not land on the right slot. The tests are covering for the scene instead of testing it.

I want the scene to give those objects their names, or the handler to find the slot index another way. I still need to check which is true in the scene code. Either way the helper has to go, and the three call sites must pass `equip.m_equippedSlotObj[i]` straight in. Keeping the helper with a different body would leave the same blind spot. This matches the work on the other tests: the lobby tests use the scene's own `nickInput` instead of walking the hierarchy, and the language switch is clicked through the real path instead of a made-up GameObject.

The existing tests should pin the behaviour without new asserts. Clicking slot 2 while the second setup dialog is open must close that dialog, put "e3" into slot 2 and show the grade sprite. Clicking slot 2 again must open the setup dialog with the unequip label, "장착해제". Clicking slot 1 and then the setup button in the mount test must take "e2" off, so that `IsChangedMount` reports true. If the names are still missing, these fail at once, which is the check I want.